Under Mono, the periphery grid on the Registers tab lets users type into Value cells of read-only periphery entries when a station is selected. This happens on the first selection before the grid has been shown, and again when the station is selected anew while the tab is visible. Read-only values must never be editable, because edits that land in read-only registers are misleading or wrong. Every read-only row's value cell should be locked and styled as read-only, however and whenever the rows get bound.

Today the value cells are styled, including their ReadOnly state, per row by UpdatePeripheralValueCellStyle. That runs from OnPeripheralDataGridViewRowsAdded and from the loop in OnTamConfigurationLoaded. The loop only touches rows whose read-only column already holds a bool. Under Mono, rows that come from setting _peripheralBindingSource.DataSource do not seem to raise RowsAdded. When the grid first creates its handle, Mono binds those rows again. So a read-only row can end up with an editable value cell, both on the first selection and on later reselections.

I'll move the loop over filled rows into its own method, UpdatePeripheralValueCellStyles, and call it from three places: the configuration-loaded handler, right after the binding source gets its new view, and a new DataBindingComplete handler wired in the designer file. The handler covers the handle-creation rebinding. The call after assigning DataSource covers a rebind that fires no events. I keep the "value is bool" guard, because rows bound before the handle exists hold no values yet. AutoResizeColumns stays only in the configuration-load path. I could instead force handle creation up front or restyle in CellBeginEdit, but both look more fragile than restyling every time a bind finishes.

The test boots a simulated system, shows the explorer, and selects the station. It then switches to the Registers tab and asserts that every row flagged read-only has a ReadOnly value cell, and that at least one such row exists. Next it selects the link and then the station again while the tab is shown, and asserts the same thing. At the end it cancels any open edit before clearing the topology, because Mono would otherwise commit that edit into the list the removal empties.